In the download copy loop, the variable holding the byte count from each read is named `something`. The name hides what the loop depends on. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop reads up to `num` bytes from `fr` into a 1 MB buffer and adds the count to `nCopyLen`. It calls `Application.DoEvents()` so the UI can repaint, writes that count to `fs`, and updates `progressBar1` when `nCopyLen <= filelen` and `filelen > 0`. It then reads again and repeats while the count is positive. The count variable is called `something`, and that name says nothing about its role. This matters because the same value drives the running total, the write length and the exit condition.

I'm only renaming it to `readLen` at every use: the declaration, the accumulation, the `Write` call, the re-read and the `while` test. I'm keeping the do-while shape, the empty-file behaviour the comment describes (one zero-byte write, with the division guarded), and the progress logic exactly as they are. Restructuring into a `while` loop is a separate change. No other code should refer to this local, so nothing outside the loop changes. An existing copy test, or a manual copy of an empty and a non-empty file, should show identical output and progress.